Location reads the latitude and longitude from the location server correctly only when the machine runs under German number settings. Under English settings the values come out wrong. They need to parse correctly whatever the current culture is, because the code now runs outside German machines.

Today Breitengrad and Laengengrad are parsed by trimming the server's value, replacing "." with "," and calling Convert.ToDouble with the current culture. That works only where ',' is the decimal separator, as under de-DE. Under en-US, ',' is the group separator, so a value like 49.0134 probably turns into a far larger number instead of an error. The server sends a point, so I parse with CultureInfo.InvariantCulture and drop the Replace. I choose this over swapping the separator based on the current culture, which would keep the code tied to the machine's settings. The same pattern repeats in several branches of the parser, and every one of them has to change.

The existing tests run under de-DE and must still pass. I add one test that sets en-US and checks Breitengrad and Laengengrad to four places. It also checks Windstaerke, MinTemp, MaxTemp and Niederschlag, so that any culture dependence in how those values are read shows up. Their parsing still needs a look.